The modifier that repairs consumed items deletes every consumed item it finds, even when it has no repaired counterpart for it. Those items simply vanish from the player's inventory. Consumed items with no known repaired version should be left untouched, and only mappable items should be swapped.

Right now the loop over consumed item defs skips a few specific ones, such as RegeneratingScrapConsumed, LowerPricedChestsConsumed and TeleportOnLowHealthConsumed. For the rest it reads itemCount and calls RemoveItem straight away. Only after that does it try to work out giveDef, through the explicit mapping for FragileDamageBonusConsumed and the fallback lookup. When nothing matches, giveDef stays null, so the stack is already gone and GiveItem is then called with null. That is the cause: removal happens before we know a replacement exists.

The cleanest fix is to move the removal to after the lookup and the debug log, and to skip the item with a continue when giveDef is null. That keeps removal and give paired. I'd rather not remove first and re-add on failure, since that is noisier and fires inventory changes twice. The debug log still reports a null lookup, which helps for spotting unmapped items. A test should check that an unmapped consumed item keeps its count, and that FragileDamageBonusConsumed becomes FragileDamageBonus with the same count.